The Z390 board support class does not build. Its code probably relies on selector types that are not declared where it can reach them: MCU selection, voltage rails, GPIO sets and settings, fan channels, temperature sensors, and the long list of overclocking and voltage tab entries. Sibling board classes (Z170, B150, H110, the other Z390 class) have the same kind of gap. The Z390 class should declare these types itself, with the member names and order its callers expect, so the project compiles again and board readings and settings stay correct.

The class in the Z390 namespace currently ends after a method that returns `result`. It declares none of the enum types that its MCU, voltage, GPIO, fan, thermal and OC-tab code most likely names. The compiler cannot resolve those names, and the build fails. The same gap probably exists in the other board classes, each with its own set of names. The Z370 and B150 files are also dropping their `MB.` and `CommandCenter.Class.` prefixes. That suggests the code expects these names to resolve locally.

I will declare the enums as nested public types inside this class rather than in one shared type at namespace level. Several boards reuse member names such as RING_RATIO, DRAM or FSB in differently shaped lists. A shared definition would either collide or force a single ordering on every board. Nesting them keeps each board's vocabulary separate. Callers in this class resolve the names without qualification, and callers elsewhere can still qualify them through the class. I am keeping spellings exactly as the call sites probably use them, including the unclear trailing underscore in `GPURATIO_`.

Member order sets each member's underlying value. That matters wherever code casts an integer to one of these enums or uses a member as a table index or switch key, the way B150 casts a loop index to SYSTEMINFOR. The call sites still need a look to confirm nothing depends on explicit numeric values other than the default 0-based order. A test should first check that the project compiles. It should then pin down that the ordinal positions of key members map to the intended rows, for example the first and last entries of TAB_OC_VOL and of ENUM_VOLT.